Two problems in the inbox proxy. When reading a stored count fails, the wrong file gets deleted, so the broken file stays behind. And when several mails are sent quickly, each server response can act on whichever mail was sent last rather than the mail it belongs to.

In the catch block that reads a stored number, the code always deletes this.notificationPath, even though the read was from filePath. When that method reads some other file, the corrupt file survives and the notification file is wiped for no reason. The fix is to delete filePath, the file that actually failed to parse. One more thing needs a look: after the catch, the method still calls Convert.ToInt32 on str, which may throw again.

SendMail stores the new mail in the shared field mLastSentMail and posts asynchronously. complteHandler_SendMail probably reads that field, so a second send before the first reply overwrites it. I capture the mail in a local and wrap the callback in a lambda that puts it back into mLastSentMail before calling the handler. This leaves the handler's signature and body unchanged. Changing the handler to take the mail as a parameter would be a wider change.

A test should send two mails in a row, complete the replies in either order, and check that each handler call sees its own mail.